Deleting a portal product should remove everything that belongs to it. At present the only check is that the main picture's small and source files go away. Nothing confirms that the product's gallery images and their files, its tag links, related-product rows, attribute rows, SKUs and SKU items are cleared too. Anything left behind becomes orphaned data and stray files that later queries or listings could trip over. A delete should take all of these with it, and the product test should prove that it does.

The existing test deletes the product and asserts that the two "b" image files under the s and src folders are gone, and that GetEntity then returns an empty product. The product at that point has no gallery images, and the earlier RemoveProduct call has already detached it from the tag. It has no SKUs or attributes either. So the test passes without checking whether Delete cleans up dependent rows at all. I suspect the delete path works from a loaded entity, and the loader flags (like loadRelatedBrands and loadSKUList elsewhere) decide what gets loaded. If so, Delete may not see the images or SKUs it should remove. That still needs a look in the delete code itself rather than an assumption.

To make the test meaningful I give the product real dependents just before deleting it. I add one image "c"+Tag+".jpg" through AddImages and put its file in the l folder. I re-link the tag with AddProduct. There is no convenient business call here for SKUs and attributes, so I insert them with plain SQL: one SKU with ID id+"_1", one SKU item on that SKU with Spec_ID 1, and one Products_Attributes row with Attribute_ID 1. Going through the SKU and attribute business classes would drag in more setup than this test needs.

After Delete, the test should pin down several things. All three files are gone. Product_Images, Products_VS_Tags, RelatedProducts, Products_Attributes and SKUs have no rows left for that Product_ID. SKU_Items has no row for id+"_1", since those rows are keyed by SKU_ID rather than product. RelatedProducts gets no seeded row, so that check only guards against leftovers. Rows where this product appears as the related side are not covered. The closing tag delete and its count of Products_VS_Tags stay as they are. If Delete misses any of these, the product's business code has to be changed to remove them and their files.